The social message handler opens, closes and checks its panels by bare view numbers for the friend, zone, red-envelope, union, system-setting and leaderboard modules, for example 0, 1, 9, 15, 22 or 23. Readers cannot tell which panel a number means, and a wrong number opens the wrong panel without any error. I want every panel reference in this handler, and in the other places that open or close the same panels, to name the panel it means. Runtime behaviour must stay exactly as it is today.

Right now every OpenUI, CloseUI and IsOpen call in this manager passes the view index as an integer literal next to a named module id. The friend module alone uses 0, 1, 5, 6, 7, 8, 9, 15, 16, 19 and 22. Zone uses 1, 2 and 4, red envelope uses 7, union uses 23, and system setting and leaderboard each use 0. The comments have to explain what the numbers mean ("view 15", "views 9 for play friends"). That shows the code does not say it on its own. Other places, such as the social main tab switcher, the mail module and the player operation item, close and check the same friend views by the same numbers. A typo in any of them would compile and quietly act on the wrong panel.

I will use the named view constants on the XBModuleDefine nested classes. For friend these are UI_MAIN, UI_FRIEND, UI_SENT_FLOWER, UI_SOCIAL_ENEMY_UI, UI_SOCIAL_WANTED_UI, UI_GIFT_HINT, UI_SDK_FRIEND, UI_MASTER, UI_MASTER_LIST, UI_FRIEND_ADVANCE and UI_PDSDK_INVITE_UI. For zone they are UI_ZONE_MY, UI_ZONE_FRIEND and UI_ZONE_INFO. The others are DefineRedEnvalope.UI_ZONE_EXPERT, DefineUnion.UI_WEEK_REWARD_UI, DefineSystemSetting.UI_MAIN and DefineLeaderBoard.UI_Main. I keep the casing of UI_Main and the module spelling DefineRedEnvalope as they are, so the references match the define file. The charm rank view sitting under the red envelope module with a zone-like name is unclear, but I map it by value and leave it there.

I could add a local enum or private constants in this manager. That would split the meaning of the indices between several files, and the other UI classes that close the same panels would still repeat literals. Putting the names next to each module's MODULE_ID gives one source that every caller can share. That is why the other files get the same treatment in this pass.

The CallModule second arguments are a different thing. They are operation codes (0, 1, 2, 7, 30, 31, 41, 51, 52), not view indices, so I leave them as numbers here. Giving them view names would be wrong, and naming them is a separate job. Likewise, the team and asynchronous arena closes in the player operation item use modules whose view names I am not touching now, so those literals stay.

The one real risk is a constant whose value differs from the literal it replaces. Each one must equal the old number exactly: friend UI_MAIN is 0, UI_FRIEND 1, UI_SENT_FLOWER 5, UI_SOCIAL_ENEMY_UI 6, UI_SOCIAL_WANTED_UI 7, UI_GIFT_HINT 8, UI_SDK_FRIEND 9, UI_MASTER 15, UI_MASTER_LIST 16, UI_FRIEND_ADVANCE 19 and UI_PDSDK_INVITE_UI 22. UI_MAIL_MAIN, used by the tab switcher, is 20. Zone is 1, 2 and 4, UI_ZONE_EXPERT is 7, UI_WEEK_REWARD_UI is 23, and UI_MAIN and UI_Main are 0. The comments that cite view numbers stay correct only if these hold, and I still need to check that the define file really has these values. The same name can exist in more than one module, as UI_MAIN does in friend and system setting. So each call must use the constant from the same nested class as its MODULE_ID.

A test should pin each named view constant to the integer the handler used before. It should also check a few key flows: the friend panel response opens UI_MAIN and then UI_FRIEND, and the status-1 relation response closes enemy, wanted, friend and main in that order. Those flows should give the same IsOpen, OpenUI and CloseUI arguments as before.